The control in the NetworkSetting namespace declares its SettingChanged and EnsureVisibility events through long hand-written add/remove accessors. Each accessor runs a compare-exchange loop over a private backing delegate field, and the raising code then reaches into those backing fields directly. The result is dozens of lines of boilerplate that are hard to read and easy to break. Subscribers and callers should see no change, and the events should behave exactly as they do now. The wanted outcome is shorter, plainer event declarations that match how events are normally written in C#, so the control becomes easier to maintain.

Both events use the same pattern today. SettingChanged is backed by a private DualSettingEventHandler field named SettingChanged_Event, and EnsureVisibility is backed by a private EventHandler field named EnsureVisibility_Event. Each add accessor reads the current delegate and builds a new one with Delegate.Combine. It then tries to store that with Interlocked.CompareExchange, and it loops until no other thread has changed the field in between. The remove accessors do the same thing with Delegate.Remove. Every place that raises an event checks the backing field for null and then invokes it.

This is the lock-free logic the C# compiler already emits for a field-like event declared as "public event X Name;". Writing it out by hand adds no behaviour; it only adds about fifty lines and two extra names to keep in step. Declaring each event as a plain field-like event gives the same subscribe and unsubscribe semantics. Inside the class, the event name then refers to the delegate field, so the raising code can test and invoke SettingChanged and EnsureVisibility directly. I considered keeping custom accessors and only tidying them, but nothing in them differs from what the compiler provides, so there is no reason to keep them.

Several call sites have to change because SettingChanged_Event and EnsureVisibility_Event disappear. The two places that raise SettingChanged after selecting a forwarding number need updating; both check that EnableForwarding is checked first. EnableForwarding_Checked sends item 0's number, and EnableForwarding_Unchecked sends string.Empty. The picker-mode handler raises EnsureVisibility when ListPickerMode is not Normal. Each of these swaps the backing-field name for the event name and keeps its condition and arguments as they are. The private names should not be used anywhere else in the class, but I will search the project to confirm that nothing else references them, for example through reflection or a partial class file.

One behaviour stays the same, and I am choosing to leave it alone here. Each call site reads the field twice, once for the null check and once for the call. That was true before, since both reads went to SettingChanged_Event or EnsureVisibility_Event, and it remains true after. Moving to a local copy or a null-conditional invoke would be a separate change, and it depends on which C# version this phone project targets. I would rather not mix that into a pure simplification.

Public API and wire compatibility should be unaffected. The event names, their delegate types and their public accessibility all stay the same, so XAML hookups and code that uses += or -= keep compiling and keep working. The compiler-generated backing field takes the event's name rather than the old suffixed name. That only matters to code that reflects on private fields, and I expect no such code, though the project search should confirm it.

A test should subscribe to SettingChanged and confirm it fires with the right DualSettingEventArgs in three cases. Checking forwarding should deliver item 0's number. Unchecking should deliver an empty string. Selecting a number while forwarding is enabled should deliver that number. A further test should unsubscribe and confirm the handler is no longer called. For EnsureVisibility, the test should confirm it fires only when the picker mode leaves Normal, and that raising either event with no subscribers does not throw.